CollisionDetection offers only one way to decide whether two entities collide, so callers cannot trade speed for precision. Users want a choice: an oriented bounding box overlap, a triangle check, an octree-driven triangle check, or boxes first then octree triangles.

CollisionDetection runs over entities, and the checker already has pieces for finer checks. MergeFaceMeshes gathers the face meshes of an IFace entity, and the work items walk octree nodes whose roots give the vertex counts that size the vertex caches. Nothing lets the caller choose between these routes, so I am adding a public enum next to the other result and display enums. It has four members: OB, Accurate, SubdivisionTree and OBWithSubdivisionTree. Each one gets a doc comment that says what has to be true for two entities to count as colliding. I am not using a pair of booleans, because they would allow combinations that make no sense.

The checker has to follow the new choice. For the triangle checks it turns face entities into plain meshes, welded or not, and it logs when an entity is not a mesh and cannot be checked. The progress factor has to come from the new progress count. The node roots now keep the entity itself, so those references need updating. Tests should cover the edge cases: boxes that touch or overlap while the triangles do not, coincident faces with and without coincidenceAsCollision, one closed mesh fully inside the other, and a non-mesh entity under Accurate, which should return false with the log message.